When opening a SQL file into a query tab fails, the error only goes to the log. The user gets no message, and the half-made tab stays open with the file path attached. A later save from that tab could then write over a file that was never read. A failed open should tell the user what went wrong and leave no tab behind.

OpenFileQuery builds the tab with NewQuery, sets nteQueryEditor.CI_SQLFilePath, then opens the file with OpenOrCreate and reads it. The comment there says that stream stays open with the tab. Any exception lands in a catch that calls NtLog.WriteErrLog and nothing else. So a read that fails after NewQuery leaves a visible tab whose editor already points at the path but holds no content. Saving it would replace the file's real contents with whatever the editor has.

To fix this, I declare ntpOpen before the try so the catch can reach it. When it is non-null, I remove it from ntTabMain.TabPages. I also show the same "以下のエラーが発生したため、処理を中断しました。" MessageBox that the file save and the design save's SQLite catch are getting now. If the failure happens before NewQuery, ntpOpen is null and only the message appears. Removing the page may not release the stream it holds. The other tab-closing code now disposes pages, so the stream handling needs a look. A test should open an unreadable file and check two things: the error message appears, and the tab count does not change.